In the weapon store, the saved current-gun index often does not match the item the player chose. Picking a gun saves the next index instead. Stepping between vehicles after picking a gun can save an index past the last item or below the first. The saved index should always name a real item, so the right gun carries into play.

`SelectedGun` sets `index` to the clicked item but saves `index + 1`, so the stored value is off by one from what the store shows. `NextVehicle` increments and saves `index` first, then clamps it to `Items.Length - 1` and returns. That leaves the unclamped value saved, which happens whenever `SelectedGun` has already put `index` at the last item. `PreviousVehicle` decrements `index` whenever `currenindex > 0`. If the player picked item 0 while a later vehicle is showing, `index` goes to -1 and gets saved.

I'll save `index` itself in `SelectedGun`. In `NextVehicle`, I'll save again after the clamp so the stored value matches the clamped one. In `PreviousVehicle`, I'll floor the decrement at 0 rather than skip the whole branch, so the vehicle still steps back while the index stays at the first item. The comments should describe this. The store test should check that picking item 3 saves 3. It should also check that picking 9 and then going next keeps 9. Finally it should check that picking 0, moving next, picking 0 again and moving back leaves 0 saved with `carselect[0]` shown.